When a grid's data source has a column whose name is not a valid identifier, such as "2nd Price", retrieving columns in the designer never finishes. The designer hangs. A column should still be created, and its component name should be a legal identifier derived from the data column name.

The retrieve-columns code builds a component name by appending "Column" to the data column name. For "2nd Price" that gives "2nd PriceColumn". It then loops, trying "2nd PriceColumn", "2nd PriceColumn1", and so on, until the name service accepts a candidate, and it only leaves the loop on acceptance. A suffix digit cannot fix a space or a leading digit, so a name service that rejects such names rejects every candidate and the loop never ends. Adding a retry limit would stop the hang, but the column would still get no usable name. It is better to sanitize the base name before the loop starts. I turn every character that is not a letter, digit or underscore into an underscore, and I prefix an underscore if the name starts with a digit, so "2nd Price" becomes "_2nd_PriceColumn". The name is never empty here, because "Column" is always appended.

The example name service has to accept underscores and a leading underscore to match, so IsValidName changes along with this. The test adds a "2nd Price" decimal column and runs RetrieveColumns on a background thread with a join timeout, so a hang fails the test instead of blocking the run. It then asserts that the fourth column is "_2nd_PriceColumn" with a NumericCell.